The code that turns a loaded report's sensor and accessory entries into bitmasks, and the code that turns those masks back into the connection label ("Diver", "SDI-12", "Pulse", "Analog (mA)", "Analog (V)", "External power", "GNSS"), both use bare numbers such as 1, 2, 4, 8 and 16. The production test already defines what each bit means, so the same layout lives in several places and can silently drift. Both directions should take their bit values from the production test's own definitions, so that loaded reports, live tests and the label always agree.

When a report is loaded, the reader's attributes are checked one at a time. "sensors/Diver" adds 1, "sensors/SDI12" adds 2, "sensors/Rain" adds 4, "sensors/Current" adds 8 and "sensors/Voltage" adds 16. "options/external_power" adds 1 to the accessory mask and "options/GNSS" adds 2. The results go through the same callback as a live sensor test. That callback stores them as app settings and redraws the label. In the label routine, help.has_flag checks the same literals to build the " | "-separated strings. These values matter in two places at once, but both spots just repeat numbers. Only the comments say which bit means what.

The real meaning of each bit belongs to the production test, which probably exposes it through its sensors and accessories enums in production_test.production_test. Diver, SDI12, pulse, analog_current and analog_voltage cover the sensor bits. External_power and GNSS cover the accessory bits. If someone renumbers those enums, or the test starts reporting a new bit, the hard-coded literals here keep compiling and quietly produce wrong masks and wrong labels. So I want both the encoding and the decoding to name the enum members and cast them to int. help.has_flag and the running totals work in int, so the cast is needed.

I could instead add local named constants in this file. That would still duplicate the layout, just with nicer names. Reusing the enums keeps one source of truth. The mapping is not one-to-one by name. The report's "Rain" entry maps to the pulse member, which matches the existing comment that Rain's bit 4 shows as Pulse. Voltage must go to analog_voltage and Current to analog_current, not the other way round, even though the attributes are checked in Voltage-then-Current order.

Before switching, I need to confirm in the enum definitions that the members really hold 1, 2, 4, 8, 16 and 1, 2. The masks are persisted as app settings, so a mismatch would change how existing stored values are read, not just new ones. If the values match, behaviour stays identical. The comments that spell out the numbers ("Voltage is given 16 and Current 8", "//int 1" and so on) stay accurate then, and I can leave them as a readable hint. Nothing outside this file should need to change.

A test should load a report with each sensor and option set to "Yes", one at a time and then all together. It should check that the resulting masks equal the old literal sums, for example 3 when both accessories are set. It should also check that feeding each single-bit mask to the label routine yields exactly the expected label text.